The commodity removal test inserts only a plain "1000" role price, so it never checks what happens to the restocking rule that a base price ("2000") with a supplier creates. When a commodity is deleted, that rule should go with it. Otherwise orphaned restocking entries are left pointing at a commodity that no longer exists. The test should cover this case.

Right now the removal test sets up a commodity with one barcode and a "1000" role price, commits, removes the commodity, and then checks three things: the Storage row is gone, no barcodes remain, and the History copy holds the name. A "1000" price probably creates no AUTOGOODSTYPE row. That means the test cannot tell whether deleting a commodity also clears its restocking rule. The companion tests suggest that a "2000" price carrying a SUPPLIER_ID is what adds such a rule.

I'll switch the setup price to ROLEPRICE_NAME "2000" with a supplier (12099), keep SELLPRICE 12.5 and the seller, and add a comment explaining why. After the removal, I'll assert that AUTOGOODSTYPE has a count of zero for that SELLERCOMMODITY_ID. This is better than adding a second price row, because a single base price is the minimal trigger. Whether the removal path actually deletes AUTOGOODSTYPE rows still needs a look. If it doesn't, the new assertion will fail, and the removal code has to change too. The existing barcode and history assertions should stay unchanged.